The UI no longer builds against the current MudBlazor major version. The list, list item and chip components became generic, and dialog backdrop clicks and popovers are configured differently there. The upload pages, options editor and layouts should compile and behave as before, so the app can stay on the current library.

In UploadFiles the file list is built by hand in a render tree. It opens a non-generic MudList, puts a MudListItem inside for each name, and inside each item a dark MudChip that shows the text after the last dot. The newer MudBlazor makes these three components generic, so the old closed types no longer exist. The items carry no value, so string is the natural type argument. I keep every sequence number, parameter and attribute as it is, so rendering does not change. UploadPictures builds the same kind of list, and OptionsEditor's nameof(MudChip...) references need the same type argument.

The layouts need their own updates. DisableBackdropClick true becomes BackdropClick false, which keeps dialogs closable only through their own buttons. They also need a MudPopoverProvider next to the snackbar provider. Other pages may use these components too and still need a look. A test should render a file list and check that each chip still shows the extension text.